Pickups are collected by comparing the item's position with the runner's point each frame, so collection does not match what the runner's body actually touches. Coins and treasure boxes should be collected when the runner's collider touches them, and not after the runner has died.

Right now, after the magnet lerp moves the coin toward `target`, the item calls `Collect(runner)` when the offset to `target` is under 1 on x, under 1.5 on y and under 1 on z. That fixed box is centred on a single point. It ignores the runner's real shape while jumping or sliding. Because it is sampled once per frame, a fast runner can probably step through the box between frames and miss the pickup. Nothing in that check looks at whether the runner is dead.

I will use the physics trigger instead. In `OnTriggerEnter`, I accept only a collider tagged "Player" and only while `Controller.instace` exists and is not `isDead`, then collect for that controller. The magnet movement and the return to ItemCache once the runner has passed stay as they are. I also reword the header comment to say that pickups are collected on contact. This relies on the item's collider being a trigger, on a Rigidbody being present on one side, and on the runner carrying the "Player" tag, so the prefabs still need a look. A test should check three things: contact collects once, a non-player collider does nothing, and a dead runner collects nothing.